The dihedral lookup against 'dihedrals.txt' builds its search key three times: once for the exact names, once for the core residue names, and once with the parent's core name flipped at C1. Each place repeats the rule for when the parent comes first (numeric links where the parent linkage number is higher, excluding the O and P link codes 79 and 77). Because the rule is copied, the three searches can drift apart and use different orderings without anyone noticing. I want one ordering rule that all three searches share, with lookup results unchanged.

Right now `pair` starts as child, parentLink, childLink, parent. Inside an if block it is swapped to parent, childLink, parentLink, child when the linkage is neither 79 nor 77 and parentLinkage is greater than childLinkage. The core-residue fallback rebuilds `pair` from `PosDefault.coreResidue` names and restates the same three-part condition in one line. The third attempt builds `altPair` with the parent's core name passed through `PosDefault.flipC1Residue`, and it restates the condition a third time. The ordering decision does not depend on the names at all. It depends only on the linkage numbers and link strings, and those are the same for all three attempts. The only thing that changes between attempts is which child and parent strings go in.

So I will compute a single `parentFirst` boolean and add a local function `key(child, parent)` that applies the ordering and the spacing. Each attempt then calls it with its own names. I prefer a local function to a private helper method because it captures `parentLink`, `childLink` and `parentFirst` from the enclosing method, so the call sites stay short and no new method signature appears on the class. I considered building the key once and doing string replacements on the names, but that would be fragile when names overlap, so I am not doing it.

The behaviour has to stay exactly the same. The condition combines the 79/77 exclusion and the linkage comparison with &&, which matches the nested ifs in the first block and the one-line condition in the other two. The separators are single spaces in both orderings, and the order of childLink and parentLink swaps in the same way as before. `pair` is still reassigned for the core-residue search, so the later Substring still cuts the correct key length. The check `altPair != pair` still compares against the core-residue key, so the skip-when-identical logic holds. I will update the comments to say that every search keeps this order and drop the now-redundant "swapped as above".

For tests, a lookup with parentLinkage 6 and childLinkage 1 should produce a key in the form "B 1 6 A". A lookup with parentLinkage 1 and childLinkage 6 should produce "A 1 6 B". An O or P link should keep child-first order no matter what the numbers are. For the fallbacks, one case should miss on the exact names and hit on the core names, and another should need the C1-flipped parent. Both should show the same ordering as the first search.